When every kind of buff is active at once (profit boost, 24h profit perk, daily-reward x2, seagull profit boost, seagull tap power, hold-tap perk and the festival multiplier), the info bar area cannot show them all. Some buff lines go missing or the update fails. All seven should appear together. The daily-reward x2 bar should also carry a proper icon like the other bars.

Right now the info bars are created once in a loop that instantiates exactly 5 OneInfoBar objects into AllInfoBars. The update code then fills bars by incrementing activeBars for each buff that is currently running, and afterwards shows or hides the first 5 bars. There are seven kinds of buff line, so with all of them active activeBars climbs past 4, and indexing AllInfoBars[activeBars] probably throws out of range. That would cut off the later lines, such as the hold-tap perk and the festival multiplier. The daily-reward x2 branch also sets its text but never sets spIcon, so that bar keeps whatever sprite the recycled bar last had.

I'm raising both loop bounds to 7, one bar per buff kind, and adding a comment that explains the count. I'm keeping the fixed pool rather than growing the list on demand, because the other code assumes the bars already exist. The two bounds have to stay equal. For the icon I'm using "Bag_Money". A test should turn on all seven buffs, expect seven txtInfo lines including the HoldAutoTaps and Festival text, and expect no CanvasManager exceptions.